The game's online modes have no end-to-end coverage. Nothing checks that the game can connect to a server and wait for a match, be paired with a second client as the Corp, or join a friend's match by code as the Runner. It also goes unchecked that a wrong friend code shows the server's error and lets the player try again. Separately, an empty server address currently throws immediately instead of being reported as a failed connection like any refused one. Both gaps let online play break without anyone noticing.

The host tests today only start the game in local configurations and check which AI fields the entry point ends up with. Nothing in this file talks to a real server. So the matchmaking flow, the friend-code flow and the first decision each side receives are all untested. I want two new facts that run the game against an actual server process and a second, scripted client, and that watch both ends.

For the server I run GameServer.dll through dotnet, taken from AppContext.BaseDirectory, with 127.0.0.1 and a port. To get a free port I open a TcpListener on port 0, read the port it was given, and stop it. Another process could grab that port in between, but that is unlikely on loopback and much simpler than any alternative. I redirect the server's stdout and read lines until one contains "Listening". That way the tests never connect too early. The same helper later waits for "waits for a match", so the second client only connects once the game is already queued. If stdout closes first, the line is null and the assertion fails instead of hanging.

The opponent is a small Peer class built on the real NetworkClient. It exchanges the protocol's message types as JSON through Newtonsoft, so serialization is exercised exactly as in play. On connecting, it checks that the server's ConnectionInfoMsg reports version "0.4" and then sends its single request. Its Await method collects every message it has received and returns the first one the selector picks. Between polls it calls Player.Frame, because the game under test only advances when frames run. It tries 1000 times, sleeping 10 ms each time, and then throws TimeoutException. Keeping everything it has received matters, because the message I await may have arrived in an earlier batch.

In the remote-match test, the game is started in ConnectToLocalServer mode with the given port and decks. The peer's RequestMatchMsg must come back as a MatchCreatedMsg that assigns it the Runner. The game must then show "Mulligan?", and once I click Keep Hand, the peer must receive a Request for the Runner side.

The friend test reverses the roles. The peer hosts and reads its code from FriendMatchWaitingMessage. The game is driven through its menu: choose both decks, type the port, then type the friend code WRONG. Clicking Join friend game must show "Error: No friend match with code 'WRONG'", and the button must be enabled again. After that, the real code must hand the host the Corp's Request while the game waits for the opponent's mulligan. Both tests kill the server and call Player.Reset in finally, so a failure cannot leak a process or a player into the next test.

Working through the menu also raises the question of what happens with an empty address. In DirectConnectNonBlocking, TcpClient.ConnectAsync with an empty host throws synchronously, before ContinueWith is attached. The exception escapes to the caller and ConnectFailed never fires. I will wrap the call in Task.Run so that the throw faults the task and takes the same path as a refused connection. In the client tests, the closed-port test will loop over both "127.0.0.1" and "". For each one it asserts that ConnectFailed fires within 5000 ms and that Connected never does.